The converter-helper build scan hard-codes the expert name "FXTConverterHelper" twice and builds its regex with an awkward string.Format. Renaming the expert would silently break build detection. The scan should use the shared expert-name constant so it stays in sync.

Right now the loop checks whether each file name contains the literal "FXTConverterHelper". It then pulls out the build number with a lookbehind regex that string.Format assembles from that same literal plus brace and digit pieces. The result is a 1 to 7 digit run before ".ex4", which is parsed into res. The name appears twice. If the expert is renamed elsewhere, this scan stops finding anything, and nothing fails loudly. I'll use Consts.ConverterExpertName in both the Contains check and the lookbehind. I'll also write the pattern by plain concatenation with a literal {1,7} quantifier instead of passing braces through Format, and rename value1 to build.

Matching behaviour should stay the same. The name goes into the regex unescaped, which is fine only while the constant holds no regex metacharacters. The unescaped dot before ex4 still matches any character, and I leave that as it is. A test should check that "FXTConverterHelper1220.ex4" yields 1220 and that a file with no digits is skipped. I should also confirm that the constant's value equals the old literal.